Several scripts carry arithmetic that does nothing: multiplying by 1, multiplying by -1 instead of negating, and casting to float twice in one division. It clutters the mesh building, timer and car torque code. I want the same behaviour with simpler expressions that read clearly.

In the Triangles script, numMeshes comes from Mathf.CeilToInt(1.0f * total / (1.0f * maxTris)). The first 1.0f already makes the division floating point, so the second cast is redundant. Removing it keeps the rounding-up result, including the zero-cells case the comment mentions. The uvs are built as new Vector2(...) * 1, and that multiply is a no-op. The uvtris assignments next to them already use plain constructors, so this makes the block consistent.

The same clean-up applies elsewhere. In game, timeLeft and timer are updated with 1 * Time.deltaTime. In Car0, motor torque is set with (maxTorque * -1) or (maxTorque * 1) times Time.deltaTime. Negating with -maxTorque is exact for floats, so the values stay the same. I keep the lines rather than merging them into a helper, so each one is easy to compare with what it was. A test would check the mesh count for a few values of total, including zero, and check that the reverse torque has the same sign as before.